The nine-slice frame stretches its texture wrongly when the top and bottom corner sizes differ, because the two are swapped in the UV mapping. Also, calling SetColor before the frame has set itself up can fail or be lost. Both should just work.

In the UV setup, the y array uses topCornerSize / h for the second row and 1 - bottomCornerSize / h for the third. The existing comment admits this is the reverse of how the vertex rows are laid out. UV y runs from 0 at the bottom of the texture, so the second row should be the bottom border and the third the top. I'll swap them so that bottomCornerSize sets the second UV row and topCornerSize sets the third, and I'll update the comment. When the two sizes are equal nothing changes, which is probably why this went unnoticed. A test should use unequal top and bottom sizes and check that uv row 1 equals bottomCornerSize / h and row 2 equals 1 - topCornerSize / h.

SetColor assigns color and calls UpdateColors straight away. If another script calls it before the component has initialized, the mesh may not exist yet. I'll call Init() at the start of SetColor. I still need to check that Init guards against running twice, so an early call doesn't rebuild the mesh or wipe the color that follows.